When a SetMarkup action has no character id set, or the id variable holds an empty string, it does not reliably fall back to the owning NPC's id. A markup change deferred for an unloaded NPC can also be saved under the wrong id, or fail entirely. The action should treat an empty id as missing and always save the pending markup under the id it actually resolved.

Right now the action reads `charactedId.Value` into `id` and falls back to the owner's `NPC` component only when `id` is null. A variable that is set but empty skips the fallback and flows on as "". Later, when the NPC isn't loaded, the `MarkupChanger` is built from `charactedId.Value` again, not from the resolved `id`. If `charactedId` itself is null, that line probably throws. If the id came from the owner NPC, the pending markup would be saved under "" or null, not under "<id> markup" for the real character.

I'll change the check to `string.IsNullOrEmpty(id)` so an empty string also takes the owner fallback, and assign `changer.charactedId = id` so the deferred save uses the resolved value. A test should cover three cases: a null variable, an empty-string variable on an NPC-owned state machine, and an unloaded NPC. In each, the saved key should carry the owner's id.